When several rocks holding items are cleared at the same moment, only one freed item is collected per check. The rest stay locked until later checks. That delays collection and the ItemsInStonesCollected badge counts. All items whose rocks are gone should be collected, and counted, in the same check.

CheckRunes loops over _itemsInRock and looks for CT_ItemInRock cells with no rock left around them. For such a cell it bumps ItemsInStonesCollected on both the board and the cell's area statistics, removes the cell from _itemsInRock, and queues an action through _actionWorker. It then turns the cell back into a normal, enabled cell and breaks. The break exists only because Remove on the list being enumerated would make the next foreach step throw. So each call frees at most one item, even when several are eligible.

I'll iterate over a snapshot, a new List<Cell> built from _itemsInRock, so removing from the real list during the loop is safe. Then the break can become continue and every eligible cell is handled in one pass. The queued lambda captures the foreach variable, which in C# 5 and later is fresh per iteration, so each action still gets its own rune. A test should clear two rocks at once, run one check, and expect both items collected, both counters up by two, and the list emptied.